The planner's common helper code is full of methods that assign a result to a throwaway local (named things like `info`, `str`, `result`, `res`, `alias`, `jl2`) and then immediately return it. This pattern adds noise and makes the code look as though something happens between computing and returning a value, when nothing does. Across the planner helpers, these methods should return their computed expression directly. Behaviour, aliases, exceptions and public signatures must stay exactly the same. The point is to make this heavily used code easier to read and review.

In this helper class, many static methods end the same way. They build a value, store it in a single-use local, and return that local on the next line. Examples include `getTableInfo`, `getTableAlias`, `getPkExpr`, `getPkExprs`, `getCoreSig`, `getSigItems` and the three `genAlias` overloads. In some cases the local only re-labels a variable that already exists. `CSimpleAggrExpr aggr = result` is one, as are `TblRefs res = result`, `CoreSig res = sig` and `ValRefs result = res`. The local adds nothing: its type is the same as the declared return type, and it is never reassigned or read again. `ToString` does the same through `jl2`.

The fix is mechanical. Each `T x = expr; return x;` becomes `return expr;`, and each alias-copy returns the original variable. I keep locals that really do work. In `getPkExpr(oddl, core, tblRef, ...)`, for example, `info` is still a named step before the delegating call. In the private `getPkExpr(oddl, info, ...)`, `type` is used twice, both for the column and for the typed result, and `expr` is reassigned, so both stay. I am removing only the variable that sits right before `return`.

I thought about a broader rewrite, such as replacing the `java.lang.StringBuffer` chains in `genAlias` with string interpolation, or collapsing loops. I am holding back. The `StringBuffer` append of an int produces the exact alias text, "v4", "c1", "sa6", "agrc_3", and those strings end up in generated SQL. Changing how they are formatted is a separate risk from this cleanup. The comments describing the numbering stay next to the returns they describe, so they still line up with the code.

The edge cases are about evaluation order and exceptions. In `getSimpleAggr`-style code there is a `throw ODLSqlErr.err()` guard before the return. Returning `result` directly keeps that guard in front of it. Where the returned expression is a call chain like `findTable(tables, tblRef).getSource()`, inlining keeps the same order and the same null behaviour. In C#, returning an expression versus returning a local of the identical type makes no observable difference. None of the removed locals is captured by a closure or passed by ref.

The same pattern is in the sibling classes: `CoreInfo`, `CoreMethods`, `CoreObj` and `CoreSqlProducer` use `out_`, `rc` and `res` locals the same way. So I am applying the same cleanup there to keep the style consistent across the planner. Probably other planner files have it too, and those are worth a quick search. No call sites need to change, because no signature changes.

For tests, I want existing planner output to stay byte-for-byte identical. In particular, `genAlias` should still give "v" plus size+1 for `ValAliases`, "c" plus size+1 for `TblColAliases`, and "sa" plus size+1 for `CAggrExprs`. The aggregate-column alias should give "agrc_" plus size+1. A small unit test on each overload with known sizes pins this down. Beyond that, running the generated-SQL regression suite and diffing the output, expecting no changes, is the real check. The test should also confirm that the error path in the aggregate lookup still throws.